The entity classes do not agree on what an entity is. One half of the partial class SYS_ABILITACAMPI_vociBase pulls its base type from several imported library namespaces, while the other half names a different library's Entity in full, and other entities do the same with yet other libraries. A partial class whose halves declare different base classes cannot build. The project needs every entity to derive from one Entity type that belongs to the project itself. The change-tracking behaviour of the existing properties must stay exactly as it is.

Right now this half of SYS_ABILITACAMPI_vociBase opens with using directives for com.pridaro.db, com.pridaro.ciconto.bs, com.pridaro.xre and com.pridaro.ent. It declares the class as deriving from a bare Entity and IEntity, and those names resolve through the imports. The other half of the same partial class names com.pridaro.d4.entity.Entity and com.pridaro.d4.entity.IEntity in full. D_MOVIMENTIBase does something similar with com.pridaro.drarifen.dataquery.Entity. C# requires every part of a partial class that names a base class to name the same one, so these declarations cannot all hold together. Which Entity a bare name picks up depends on whatever happens to be imported.

What I want is for Entity and IEntity to be the project's own types in com.pridaro.ciconto.entity. The new constants class already reads com.pridaro.ciconto.entity.Entity.INDEFINITO, which relies on that. Since this file sits in that same namespace, the bare names Entity and IEntity resolve there with no imports at all. So I drop all four using directives instead of trying to pick the right one. Keeping any of them would not cause an ambiguity even if one of those libraries also exposes an Entity, since a type in the file's own namespace is found before imported ones, but it leaves the file tied to libraries that it should not need. The other half of the partial class gets the same bare Entity, IEntity declaration, so both parts name one base.

Inside the property setters, each status update is written as SetStatus(Entity.RECORD_STATUS.EDITED). I'm changing these to SetStatus(RECORD_STATUS.EDITED). RECORD_STATUS is probably a nested type of the base Entity, so a derived class can reach it by its simple name through inheritance. That form does not care which Entity the identifier binds to, which is exactly the thing in flux here. The qualified form would probably still compile once the base is settled, but the unqualified one keeps the setters independent of that lookup. I'll need to confirm that the project's Entity really declares RECORD_STATUS with an EDITED member and exposes SetStatus, undoValues, setColumnDbValue and whatever bMgr is. Every setter uses those names, and they used to come from the imported library.

The logic of the setters must not move. Each one, when the record is on the database, loads the stored column value through bMgr.loadColumn before comparing. It then compares the cast value in undoValues with the new value, and calls SetStatus only when they differ. The field itself is always assigned afterwards. Setting a field to the value it already holds leaves the status alone. Setting a field back to its earlier value does not clear an EDITED status from an earlier change. I'm only touching the enum reference, so all of this stays put across the date, varchar and boolean flag properties alike.

Beyond this file, the rest of the entities and their callers need the same treatment. D_MOVIMENTIBase loses its drarifen imports and its full base-class name, and it becomes partial in both halves. Mapper code that used typed lists such as List<T_GRUPPIR> now receives List<Entity>, presumably because the project's mappers return the common base. I still need to check that the foreach loops which cast back to T_GRUPPIR and F_VOCE are fine with that. Any remaining file that imports the old libraries for Entity probably needs a look too.

A test should pin down three things. Assigning a different value to a flag on a record that is on the database marks it EDITED. Assigning the same value leaves its status unchanged. Reverting a flag after an edit keeps it EDITED. Beyond that, the main check is that both halves of each partial entity compile against the single project-owned Entity.